Two bugs in the MEP system walker need fixing. When an invisible point is inserted for a direct pipe connection, the direct-connection flag and new GUID land on the wrong tree node. Elbow loss coefficients also come out wrong for bends. Both are needed for correct pressure-loss results.

When the walker builds an invisible point, it creates newInvisiblePoint as a child of invisiblePoint, then a fresh actualChild that gets orderNumber startIndex + 1 and InvisiblePoint = true. The flags directConnectionToPipe and invisiblePointId, though, are set on invisiblePoint, the existing parent. So the parent's identity is overwritten, and the node actually marked as the invisible point has neither a direct-connection flag nor an id. I will set both on actualChild, next to its other invisible-point properties. Code that reads invisiblePointId or directConnectionToPipe probably expects them on the InvisiblePoint node, but that still needs a look.

For fittings, the ratio is computed as diameter over radius times ten and then checked against 7 to choose Kloss = 1. Bend losses depend on R/D, and a small R/D means a tight bend with higher loss. With the operands inverted, tight bends get large ratios and miss that branch. I will swap them to radius over diameter. The int cast truncates, so a test should cover values just above and below an R/D of 0.8, and should check that the tree node flagged InvisiblePoint carries the GUID and the direct-connection flag.